The RS protocol class for the electronic-journal printer is hard to read and review. Its control bytes appear as bare numbers such as 27 and 6, and the same values are repeated as literals in the message classes. Several names are misleading: a flag called "isEcr" actually marks the framed protocol, and buffers named "pbType" hold a day number, SHA strings or a serial. Field and local names also break the project's naming conventions. I want the code readable and consistent, with the protocol bytes named in one place and every byte on the wire unchanged.

Today the ECR branches in this class build raw commands by hand. They put 27 into byte 0, add a command byte such as 246, 254, 113 or 0xf5, and then compare the reply's first byte against 6. The framed message classes do the same kind of thing with 0x1B, 0xB0, 0xB3, 0x72, 6, 21, 0x0A and 10. None of these is named, so a reader has to know that 27 and 0x1B are both ESC, that 6 is ACK, and that 10 and 0x0A are both LF. I plan to move the control characters into named constants on the shared protocol definitions class: def_btESC, def_btACK, def_btNAK, def_btLF, def_btr, def_btMFB and def_btMFE. Every literal that means one of these will then refer to the constant.

I keep this to names only. The device-specific command codes in this class stay as literals: 246, 254, 113, 0xf5, the detection ranges 0x89–0x8e and 0x80–0x82, and the status values 0x6c, 0x87 and 0x72. These are opcodes or result codes, not shared control characters. Naming some of them while leaving others unclear would blur that line. The status 0x72 handled by the CheckSHA retry loop has the same value as the 'r' byte in a frame header, but it means something different, so it must not become def_btr. Likewise 163 in the status reply stays a literal; only 6 and 21 become ACK and NAK.

The renames follow the m_ and type-prefix convention used elsewhere in the class. IfEcr becomes m_bIsEcr and ModelEcr becomes m_sEcrModel. The local isEcr in PrinterDetection is the worst of the old names: it is set for codes 0x80 to 0x82, which select the framed path and not the ECR path, so it becomes bIsFramedProtocol. The pbType, pbType_sha, pbType1 and ret names are replaced with names that say what each holds: btarrDayByte, btarrSHA, btarrDES_SHA, btarrBuffer, btarrOneByte, nStatus and nBytesRead. The comment in PrinterDetection that mentions the fields by name has to follow the rename, and so does the one in the model query.

There is one small simplification in the send-and-receive helper. It reads a response, returns it if it is not null, and otherwise returns null. That is the same as returning m_oSerialPort.Read() directly, so I collapse it. No other control flow changes: the retry count, the 500 × 10 ms polling in ReadFromEcr, the 40-byte writes and the result mapping all stay as they are.

The risk is a wrong constant value, which would silently change the bytes on the wire. def_btESC must be 0x1B (27), def_btACK 6, def_btNAK 21, def_btLF 0x0A (10), def_btr 0x72, def_btMFB 0xB0 and def_btMFE 0xB3. I also need to check that no use site needs a cast after the change. The comparisons and array stores are against byte values, so a constant of type byte fits everywhere. The same holds for AddNextByte. It also still needs a look whether other files in the project use these literals and should move to the constants in the same pass.

A test should pin down the exact byte sequences for the framed start and end markers, the response-header check, the status reply's valid set (ACK, NAK, 163) and its success flag, and the LF separators in the verify messages. On the ECR side, a fake serial port should confirm that detection, serial read, SHA check and SHA write send the same two-byte commands as before and accept the reply only when the first byte is ACK. It should also confirm that the model query returns the name chosen by detection for each code from 0x89 to 0x8e.